When a process run from the web API passes values to a stored procedure, those values arrive as raw JSON tokens, and the database call cannot use them as parameters. Values supplied to a stored procedure from JSON should reach it as usable parameter values. The pie-doubling test should cover a run that passes a named value rather than an empty body.

Today RunStored matches each configured, non-detached parameter against the supplied KeyValuePairs by name, ignoring case. It hands pair.Value straight to the parameter list. When no value matches, it falls back to the entity's column of that name, or null. When the call comes from the web API, that value is a JToken, which the data manager probably cannot bind. So a JSON-supplied parameter fails or comes through wrong. I'll unwrap it before adding it. A JValue goes as its invariant-culture string, and a JSON null as a real null. An object or array goes as compact JSON text. Anything that isn't a JToken passes through untouched. Then the procedure converts the text to its own parameter type, so I don't need to guess SQL types here. The existing ChangeType helper above suggests that route, but it would need each parameter's type.

The entity-column fallback stays as it is. In the test, sysTestPieDouble currently runs with an empty JObject, so nothing exercises the JSON path. I'll pass {"Factor": 2} instead. Then the run binds a numeric JValue as text. The read-back should still show the quantity doubled from 6, assuming the procedure reads Factor, which still needs a check.